Level generation misbehaves in two cases. If the search for an end direction finds no valid candidate, the code carries on as though it had one. When a branch moves to its next placement region, encounter spacing from the previous region is still kept. The generator should fail cleanly instead, and each region's encounters should be spaced from that region's own threats.

In the first branch of that placement method, a loop walks through the candidate directions. It skips any that don't qualify and assigns endDirection to the ones that pass. Nothing checks the result after the loop, so when every candidate is rejected, endDirection stays null and the code keeps going with no direction. The method already returns a bool, so the natural fix is to return false right after the loop when endDirection is null. That lets the caller treat it as a failed placement. Substituting a default direction would hide the problem. A test should build a case where no direction qualifies and assert that the call returns false.

When a branch advances to the next region, the code resets LengthRemaining and CurrentEncounterIndex and then calls CalculateEncounterSpacing with nextRegion.ThreatsToSpawn. EncounterSpacing is not cleared first. If CalculateEncounterSpacing appends to it, which seems probable, the new region indexes into stale entries from the old region. I'll clear EncounterSpacing just before the recalculation. A test should walk a branch across two regions and check that the spacing matches only the second region's threats.